In the regurgitation grading calculator, a regurgitant volume between 59 and 60 mL, or a regurgitant fraction between 49 and 50 %, is not marked as moderate grade III, even though such decimal inputs are clinically valid. Any such value should be graded III, and the severe-upgrade check should apply, so no input goes ungraded.

Today both grade III blocks treat rVol as grade III only when it is greater than 44 and at most 59. The second block also accepts rf greater than 39 and at most 49. These bounds assume whole numbers. When rVol is 59.4 or rf is 49.7, neither condition holds, so " moderate-tr-state-III" is never appended and the SevereCount >= 3 upgrade inside the following block is skipped. The upper bound should be written as strictly less than the next threshold, 60 for rVol and 50 for rf, which is probably where the severe range starts. Rounding the input first would also close the gap, but it would quietly change values the user typed. A strict "< 60" keeps the boundary exact.

The eroa conditions already use continuous decimals, so I leave them as they are. The lower bounds of the grade II and severe branches, and any similar checks elsewhere, still need a look for the same kind of gap. Tests should cover rVol 59.5 and 60, and rf 49.5 and 50, in both blocks. They should also check that exactly 60 and 50 are not graded III.